When the reset confirmation popup is open over the settings menu, taps outside its buttons should not reach the menu underneath or the garden behind it. The test should pin this down, so a stray tap cannot trigger another menu action or plant something while the player is deciding.

The settings test currently taps GardenUI.SETTINGS_RESET, runs the program for half a second and checks that the current view's ViewKey is "RESET_POPUP". It then goes straight to POPUP_CONFIRM. Nothing checks what happens to taps that land beside the popup's buttons. I want the popup's backdrop to take those touches, so I'm adding assertions at the point where the popup is open.

While the popup is up, I tap GardenUI.SETTINGS_RATE, which is a menu button beneath the popup, and a point at (512, 75) that probably falls on the garden. After running, the view key must still be "RESET_POPUP", and Object.FindObjectsOfType<PlantableLocationEntity>() must be empty, which would show the garden took no tap. The check sits before the confirm step, so the rest of the reset flow to "MESSAGE_BOX_POPUP" runs as before. Whether a tap on the garden really spawns a PlantableLocationEntity still needs a look, because that is what makes the empty check meaningful.